The wallpaper call declares its path argument as a pointer to UTF-16 characters, but the comment and the ANSI entry point expect a single-byte string, so the caller has to cast. The declared type should match what the function reads, so no cast is needed.

SystemParametersInfo is imported from USER32.DLL with CharSet.Ansi, and its doc comment speaks of a single-byte string. Yet the lpvParam parameter is a char pointer, which in C# means two-byte UTF-16 units. The call with SPI_SETDESKWALLPAPER casts path to char* to fit. A raw pointer goes to native code unchanged, so the cast probably changes nothing at run time. But it hides a mismatch: if someone later passes a real UTF-16 buffer, the ANSI function would likely stop at the first zero byte and see only the first letter of the path.

I am changing the parameter to sbyte* so the type says "ANSI bytes" and the compiler catches a wide buffer. Without the cast, path must itself be an sbyte*. That holds only if path really is such a pointer. I still need to check how it is built and that it ends in a null byte. I also need to check any other callers of SystemParametersInfo in the project. A test should confirm that setting a known wallpaper path still stores a non-zero value in result.